Choosing the colour the chameleon already shows still counts as a colour change and raises the change event, which inflates counts and triggers reactions for nothing. Separately, the large mesh bounds meant to keep the generated mesh from being culled never take effect.

In SetColor the switch runs whatever the requested colour is. As the intent of the fix suggests, that switch probably fires the colour-change event and bumps a change count, so re-picking the current colour is treated as a real change. I will compare against currentColor first and return early when they match, so nothing downstream sees a change. A test should set a colour, set it again, and check that the event fired and the count rose only once.

The mesh setup calls m.bounds.SetMinMax. Bounds is a struct, so that call changes a copy the property returns and the mesh keeps its own bounds. Assigning a new Bounds fixes this. I centre it on Vector3.zero with size 20000 on each axis, which matches the intended range of -10000 to 10000. I assign it before mf.mesh, as the existing call was placed.